Publishing a family from Content Builder can fail in two ways. If the asset search finds no entry for the document's family, preparing the publish input crashes, because the result is treated as a local family even when it is null. And if the progress dialog never manages to show (for example, the app crashes while showing it), the publish thread waits forever for the dialog and hangs. Publishing should fall back to the document's own family location when the search finds nothing. A failed progress dialog should let the publish thread continue instead of blocking.

When the publish input is set up, the code calls `FactoryCore.AssetDataService.SearchResult(localFamily.Id)`. A `ServerFamily` result keeps its server target. Anything else goes down the local branch, which reads `searchedFamily.ComponentDirectoryPath`. A null result matches the `is ServerFamily` check as false, so it lands in that branch and throws a null reference. For a local publish, the most sensible category when the search finds nothing is the parent of the document family's own component folder. So I fall back to `localFamily` with a null-coalesce and leave the server branch alone. I also update the comment so it says that "none" counts as local.

The hang comes from `InvokeToProgressDialog`. It calls `m_dialogReadyEvent.Wait()` and then `m_progressDialog.Invoke`. The existing comment already admits the wait never returns if the dialog never reaches Shown. The catch block in the dialog-showing code returns quietly so it doesn't overwrite the original exception. That is exactly the path where the event is never signalled. I set `m_dialogReadyEvent` in that catch before returning, so waiting callers are released. Releasing the wait isn't enough by itself, though: the dialog then has no window handle, and `Invoke` would throw. So I copy `m_progressDialog` into a local, check that it is non-null and `IsHandleCreated`, and skip the marshalling otherwise. Progress updates are cosmetic, so dropping them is better than an exception that masks the real failure. I considered a timeout on the wait instead, but that would still stall publishing and could hit a slow but healthy dialog.

The `Autodesk.Factory.Common.Global` using looks unneeded now, so I drop it. Tests should cover three things: a search returning null produces a Local target with the category set to the parent of `localFamily`'s component directory; a dialog-show failure lets `InvokeToProgressDialog` return without invoking anything; and the normal path still marshals calls onto the shown dialog.